Two things in ReportDates are wrong today. When ReportStartTime or ReportEndTime changes, the change notification fires before the new time is stored. A handler that reads the property back still gets the old value. The period helpers also give wrong ranges for weekly and monthly intervals. A "now" earlier in the month than the anchor day lands in the wrong month. Weekly periods are not aligned to the anchor's weekday. Handlers should see the updated value, and current and last-full periods should come back right, including near the boundaries.

Both time setters compare the incoming TimeOfDay with the stored one and call OnValueChanged before they assign the field. A listener that reads ReportStartTime or ReportEndTime therefore sees the previous time. I will compute the comparison first, store the date part plus the new time of day, and only then raise. Unchanged times must still raise nothing. The test pins this with a recording handler. It sets a start time on an unrelated date, then the same time on another date, then an end time. It expects exactly two observations, each carrying the stored date with the new time. That also checks that only the time of day is taken from the value.

In the period builder, the Month branch tests the day difference minus daysadjustment and then moves by one month in the wrong direction. When now's day is before the anchor day, the start comes out two months late. Subtracting the adjustment looks inverted too. daysadjustment is probably the one-day step back when now's time of day is before the anchor time. So I add it, and I step back periodcount plus one months.

The WeekOfYear branch subtracts weekdays without wrapping. It adds that offset instead of removing it, and it starts from dtnow with its time instead of dtnow.Date. I will take the weekday of the adjusted day and wrap the difference into the range 0 to 6 with plus 7 modulo 7. Then I subtract that offset from the date. The second WeekOfYear spot has the same flaw: it adds an unwrapped offset measured from dtnow. It should align RD._startdate itself back to the anchor weekday.

The tests anchor a month on the 15th at 9:00 and a week on a Monday at 9:00. For the month, they cover a now before the anchor day, a now one day before the anchor day and early in the morning, and a now on the anchor day but before the start time. For the week, they cover a mid-week now, a Sunday, and a Monday before the start time. That last case must still count as the week that began the previous Monday. These are the wrap and before-start-time edges the old arithmetic got wrong.